The GetKCSL stock report for SP1 reports stock that ignores retail sales. The first SKU (red/M) shows 5 in stock, even though the store received 5 into warehouse CK1 and sold 1 through S1. Stock per SKU should reflect retail outflows, and the test should expect the corrected figure.

This is a single edit to a test expectation. In the report test, GetKCSL for spdm=SP1 currently expects sl_kc values of 5, 0, 0, 2. The first entry, red/M, has 5 received into CK1 and 1 sold at S1. The test's own comment says retail rows are stock outflows, recorded as negative. So the correct on-hand figure is 4, and the expectation of 5 probably comes from the stock query leaving out the retail movement. The other three entries have no such sale, so they stay at 0, 0 and 2.

No other code file changes with this, so I assume the report side already nets retail rows and only the test lags. I still need to confirm that by running it. I will change the first expected value to 4 and add a short comment tying it to CK1 5 and S1 -1, so the number is traceable. I will leave the GetOfStoreData check below it alone, since it already expects 3 received minus 1 sold.